Opening the Modbus serial port with data-bit index 1 (9 bits) or stop-bit index 0 (None) throws an exception out of modbus.Open, and callers do not expect one. Open should return false and leave SignSuccess false, the same as any port that cannot be opened.

Today Open maps the parity, data-bit and stop-bit indices onto the SerialPort before its try block. Only the sp.Open() call is guarded. SerialPort rejects 9 data bits and StopBits.None when those properties are set, so index 1 for data bits or index 0 for stop bits throws an argument exception straight out of Open, and the caller never gets the false it expects. I'll move the data-bit and stop-bit switches, along with the ReadTimeout assignment, inside the existing try. The existing catch can then report failure the same way it does for an unopenable port. Another option is to reject those indices up front with an explicit check. I prefer the move: it covers anything else SerialPort refuses and keeps a single failure path. I'll also update the doc comment to say these indices make Open return false.

The test should call Open on a port name that does not exist. It should cover the combination of data index 0 with stop index 0, and of data index 1 with stop index 1, and assert false each time. It should also check that SignSuccess stays false. Because the property setters fail before sp.Open() is reached, this exercises the new path without needing real hardware.